When an element is added under a parent and its namespace prefix is already bound higher up to a different uri, the element silently takes that ancestor's uri. Its own uri is lost. An element that has its own uri should keep that uri, under a prefix that doesn't clash.

Today, when an element with a parent is placed, the code looks up the element's prefix in the aggregated namespaces. If the prefix is bound anywhere higher up, it replaces `el.Namespace` with a clone of that binding. It does not check whether the element already has a uri of its own. So a leaf declared as "urn:refs" under prefix "l", added below a query where "l" means "urn:lines", ends up in "urn:lines". Inheriting by prefix only makes sense when the element's uri is empty. I'll restrict that branch to `string.IsNullOrEmpty(el.Namespace.Uri)`.

Otherwise the element falls through to the parent's `NamespaceManager.Add`. Passing the original prefix there would create a clashing binding, so I'll pass a prefix from `aggregated.SuggestPrefix(uri, prefix)`, which should give a free one when the requested prefix is taken. The cast-to-ContainerElement assumption stays as it is. `NamespaceManager.Add` also needs to match by uri and prefix together, so that a uri held under two prefixes still counts as an idempotent add. A test should add a "urn:refs"/"l" leaf under the note and check that the uri stays "urn:refs" and the prefix becomes the suggested free one.